The supervisor has no way to turn on scheduled backups of RavenDB and Classic data, keep them for a set period, or send them off-site. Operators need one persisted backup setting, editable from the backup page and API, that covers schedule, local path, retention and cloud upload destination.

This file currently holds only the per-area backup settings, such as RavenDbBackupConfig, and probably ClassicBackupConfig and CloudUploadConfig next to it. Nothing groups them together. The new BackupService reads and writes one configuration object from the state directory, and the scheduler and upload manager read it. So I need a root class with these fields: Enabled, a Schedule preset defaulting to DailyMidnight, LocalBackupPath under SupervisorPaths.SupervisorDataDirectory in a Backups folder, RetentionDays at 30, and the three sub-configs created by default so they are never null. The upload manager branches on the storage mode, so I am also adding the enum with three values: None, DraderexManaged and CustomerProvided.

Defaults matter here. A missing backup-config.json falls back to new(), so Enabled must start false and nothing should run until the operator opts in. The JSON options use a string enum converter, so the enum member names become part of the saved format and should stay stable. A test should round-trip the configuration through that serializer and check the defaults.